If loading feature levels fails, the shared in-flight initialization task is never cleared. Every later request then awaits the same faulted task and keeps failing, so the client cannot recover without a restart. A failed load should leave a clean state so the next call can retry.

Today the method awaits _initializeFeatureLevelsTask if it is non-null, stores the result in _featureLevels, and then clears the field under a lock on CommunicationService. The clearing only runs when the await does not throw. If the task faults or is cancelled, the exception skips the reset. The field keeps pointing at the failed task, and other callers probably just await it again instead of starting a new load. Because the outer finally is there anyway, the reset belongs in a finally too. I am adding an inner try/finally around the await so the field is cleared on every path under the same lock. The exception still propagates to the caller, and the outer finally is unchanged.

Edge case: another caller may already have cleared the field, so nulling it again is harmless. A test should make the first load throw, then check that a second call starts a fresh load and succeeds.